The screen test for a found update does not behave like a real user. It reaches into the About dialog and fires its update callback by hand, against a dead address, so it never checks that the About dialog actually closes before the update prompt shows. What is wanted is a test that clicks through the header, presses "Nach Updates suchen", gets a real answer from a local update server, and proves that only one dialog is visible and that the download opens only after the user says yes.

Today the UpdateServiceTests helper Serve starts an HttpListener on 127.0.0.1, answers one request, and then stops the listener. A request for /release.json gets the JSON with status 200. Any other path gets an empty 404. The screen tests instead wire UpdateService to a fixed port-9 address that nothing listens on. That works only because the test skips the check and calls AboutDialog.OnUpdateFound directly. So the path through CheckAsync, from hiding About to showing the confirm dialog, is never rendered in a test. In AboutDialog, _visible is set to false and OnUpdateFound is awaited without a re-render in between. The About dialog probably stays on screen beside the confirm dialog.

I want the screen tests to share a real server with UpdateServiceTests, so Serve becomes internal, and the release JSON moves into an internal NewerRelease constant used by both classes. The new test clicks "check for updates" twice, once to decline and once to accept. The server must therefore keep answering, so I replace the single-request handler with a loop and drop listener.Stop(). The listener lives as long as the test process. That is acceptable for tests. Each Serve call still gets its own free port. In AboutDialog I add StateHasChanged() before invoking OnUpdateFound so the hidden state renders first.

The test should pin down three things. After each check there is exactly one .e-dialog, and after the first check the confirm dialog contains "Version 1.1.0". Declining opens nothing. Accepting opens the server URI joined with downloads/android. The now-unused Components using goes away.